The monitoring automation tab and the tab control manager break the project's normal C# naming conventions. The InfluxDB settings field is named `_InfluxDBAutomationIniData`, its matching constructor parameter starts with a capital letter, and the method that inserts a tab page is `addTab`, which is lower camel case. These mismatches make the code harder to read and trip style analyzers. The fix should rename these to the usual casing: camelCase with an underscore for private fields, camelCase for parameters, and PascalCase for public methods. Behaviour must not change at all.

Today `MonitoringAutomationTab` holds two INI dictionaries. `_prtgAutomationIniData` is named the usual way. `_InfluxDBAutomationIniData` uses a capital after the underscore, and its constructor parameter `InfluxDBAutomationIniData` starts with a capital, which is the style for types, not arguments. When PRTG is not enabled (`PRTG_Enabled != "true"`), the apply path fills that dictionary's URL, TOKEN, ORGANIZATION and BUCKET keys from the form text boxes and writes it under the "INFLUX" section through `_iniHandler.Write`. In `TabControlManager`, `addTab` inserts a page at an index. It is the only method there in lower camel case, and the class summary already refers to it next to `RemoveTab`.

The plan is a pure rename. The field becomes `_influxDbAutomationIniData`, the parameter becomes `influxDbAutomationIniData`, and `addTab` becomes `AddTab`. The summary comment gets updated so it names the method correctly. I am writing "Db" rather than "DB", although the .NET guidelines only use Pascal-style casing for acronyms longer than two letters. That keeps the name consistent with the `prtg` prefix on the sibling field. Changing the parameter name does touch any caller that passes it by name, although positional calls are unaffected. That still needs a check.

The `addTab` rename is public, so every call site of `addTab` must be updated in the same change, or the build breaks. The compiler will catch any that are missed. A string search for reflection or designer references is still worthwhile. The INI keys and section name must stay exactly the same so that existing config files keep loading. No new behaviour needs testing. The things to confirm are that the solution compiles and that a test can still pin down two behaviours. First, saving with PRTG disabled still writes the four text box values under INFLUX. Second, `AddTab` still inserts the page at the given index.